On the delivery details screen, the continue button starts enabled as soon as either the phone number or the additional instructions field has text, even if that text breaks the field's rules. It should start enabled only when both pre-filled fields are valid, so users cannot move on with bad data.

Right now InitializeAsync calls PopulateDeliveryAddress and then sets IsButtonDisabled by hand, true only when both PhoneNumber.Value and AdditionalInstructions.Value are empty. Its own comment says this overrides whatever state PopulateDeliveryAddress set. So a malformed phone number, or instructions that fail their rule, still enable the button at load. Real validation only kicks in once a field's validate command runs, which needs user interaction.

Instead of widening that emptiness check, I want the initial state to come from the same rules the fields already use. I'll validate both populated inputs silently, so no error messages show before the user touches anything, and then derive the button state from the results with UpdateButtonState. I still need to confirm that SilentlyValidateInputs and UpdateButtonState exist on the base view model and behave that way, and that PopulateDeliveryAddress no longer needs overriding. A test should cover a load with a valid phone and valid instructions (button enabled), and with one field invalid or empty (button disabled, no errors shown).